Under Mono, hovering over the colour labels (and the day labels on the other forms) makes the hover border flicker or end up in the wrong state. Hovering should show a steady border and clear it only when the pointer really leaves, same as on Windows.

Right now the MouseEnter handler walks `_entered` and sets every label's `BorderStyle` to None, including the label just entered. Then it marks the new one. `_lblFarben_MouseLeave` unconditionally clears the border when the label isn't `Fixed3D`. Under Mono, changing `BorderStyle` recreates the control's window, which fires Leave and then Enter again while the pointer hasn't moved. So every border change sets off another Leave/Enter pair, and the hover state churns.

I'll break the loop from both sides. In the Enter handler, I skip the sender when resetting borders, so re-entering the same label doesn't toggle its border. In the Leave handler, I ignore a Leave when the pointer is still within the label's bounds. I convert `Control.MousePosition` through `Parent.PointToClient` because `Bounds` is in parent coordinates. Guarding on cursor position is simpler than tracking recreation state. The `Fixed3D` check for the active label stays untouched. The same pattern exists in the day-label handlers on the other forms, so they need the identical fix. A test should pin down that a synthetic Leave raised while the pointer is inside leaves the border alone.